In the chat panel, pressing the delete-emotion button stops working once the text of the last inserted emoticon is no longer in the input field, for example after the user edits it by hand. Locking the chat info a second time while already locked should do nothing, and a reopened panel should not start out locked.

When the emotion-delete handler runs, it looks for delstring in m_ChatInput.value with LastIndexOf and returns when the index is negative. delstring probably comes from the last entry of m_InputEmotionList, so if the user has already erased that emoticon's text, the entry is stale. Every later press hits the same stale entry and does nothing. I will drop the last entry and call OnDelEmotionClick again, so the next press removes the newest emoticon that is still in the text. Because of that recursion, I need to confirm the handler returns before this point when m_InputEmotionList is empty. Otherwise RemoveAt(Count - 1) would throw. A test should mix hand-deleted and intact emoticons and check that one press removes the right one.

LockChatInfo is guarded only by m_SpeakBtn.IsRecording. I will add m_bLock to that guard so a repeat lock returns early. m_bLock is also reset in the teardown next to m_bInited, so a reopened panel does not stay locked. I still need to check where m_bLock is set and cleared.